The Cms models rely on calibration-mode values and a scanner-profile device type defined in the print service. This couples the view models to that service. The Cms side should own the calibration modes its G7 results distinguish, and the scanner device it uses, so the models can stand on their own.

Today the G7 results model compares CalibMode against PrintService.CALIB_MODE values. It uses CMY_IBG and CMY_IBG_USERG to decide when predicted values apply, and TRI_LIGHTNESS to hide the density coverage in binarised mode. It also defaults _calibMode to CMY_IBG_USERG. To cut that dependency I am defining a local CALIB_MODE in the Cms.Models namespace. Since CalibMode is a uint compared by cast, I am giving the enum uint as its base type. The numbers must match what the rest of the system sends: 4, 6 and 7. The old enum probably has other members, but I am copying only the three these results tell apart and not the whole thing. I am also adding CmsDeviceType with EplSp = 0 for the scanner profile creation, which keeps its starting device.

Other references to PrintService enums in the Cms models still need a look and probably need switching to the local ones. The null initialisers on the density colour fields are redundant, so I am dropping them. A test should pin the numeric values 4, 6, 7 and 0. It should also check that density coverage stays collapsed for TRI_LIGHTNESS.